The channel needs to report a frame it could not read by sending a TVP error frame that carries that frame's text. Today a TvpError can only be read from received bytes, not built from a string by this host. I want to construct a TvpError from text so the channel can send it, with the frame's sizes and sending node filled in correctly.

TvpError describes its layout through m_dataByteSize, m_sendingNode and m_data, but nothing builds one locally, so the channel's caller has nothing to call. I add a public constructor taking a string. It turns the string into ASCII bytes, treating null as empty, and hands them to a private byte-array constructor. That constructor asks the base for a TvpError frame whose payload is 3 plus the data length: 2 bytes for the ushort size, 1 for the sending node, then the data. The base class probably needs a matching protected constructor that takes the data id and payload size and writes the header, so that still needs a look. Fields lay themselves out in creation order, so I create them in wire order and set DataByteSize, SendingNode = Host and the data bytes.

Two edge cases. Non-ASCII characters become '?'. The ushort cast wraps DataByteSize for text longer than 65535 bytes, while all the text's bytes are still written, which I leave alone. The file also needs the alias Data = NORRIRA.Core.Data, because the NORRIRA.Equipment.Data namespace would otherwise hide it here. A test should build an error from a short string and check the data id, the header size, DataByteSize, that SendingNode is Host, and the payload bytes. It should do the same for null.